Several test classes each define their own copy of the helper that reads wallpaper ids from a list or grid. At least two tests also repeat the reflection that clears App's cached view model. Both should live in the shared test base, so a change to either happens in one place.

This test class has its own static Ids helper. It takes an AdapterView, casts the host's items to WallpaperData and returns their Id values. HomeTests, BrowseTests and another class define nearly the same helper, differing only in whether they look up a GridView or an AdapterView. The favorite-persistence test simulates an app restart by using reflection to null App's private static viewModel field. The base class's setup repeats that same reflection. I am moving both into the AppTest base as protected statics. Ids will take AdapterView because it covers GridView and the other list types. The reflection goes into a small ForgetViewModel helper with a comment saying it stands in for a fresh app start.

With that done, this file no longer needs System.Reflection or its own Ids. Each subclass drops its copy. Any leftover WallpaperStudio10.ViewModels imports need checking, so I am writing the base method with the fully qualified type. Nothing new needs testing. The existing tests, especially the one that reopens detail 6 after forgetting the view model, should still pass.